When a command makes the game load a different level, the text runner does not say so. The next report prints a "- name" line for every object that disappeared, even children whose parent is gone too, and a "+" line for every new object, including unnamed and inactive ones deep in each hierarchy. The transcript becomes long and hard to read. Also, when a snapshot starts from nothing, it prints no objects at all. The runner should clearly announce the new scene and give a readable starting picture of it. Added and removed objects should be reported only at the top of each subtree, using full paths.

Today the constructor builds the level through `Scenes.Build` and registers that as `Engine.LevelBuilder`, so the engine can probably switch levels during play. The runner never notices when it does. After each command, the report compares `Engine.Scene` with the `shown` snapshot. Any object not already in `shown` gets a "+" line, but only when `shown` is non-empty. Any key missing from the new scene gets "- " plus its bare `gone.name`. After a level switch, this prints every object of the old level and every object of the new one, including each child of a removed or added parent.

I'll remember the level in a field and record it in `Engine.LoadedLevel` at construction. After handling a command, if `Engine.LoadedLevel` differs and no quit is pending, I print "== scene " plus the new name, clear `shown`, and tick one frame so the new scene's Start logic runs before the report. Clearing `shown` also drops the old objects, so no flood of removals appears. I could have diffed across the switch and filtered afterwards, but a fresh baseline matches what actually happened. I assume the engine updates `LoadedLevel` when it loads through `LevelBuilder`. That still needs a check.

An empty `shown` now produces a starting picture instead of silence. On a fresh snapshot, I list only objects that are active in the hierarchy and whose state string is non-empty, so structural containers stay quiet. In later reports, a new object is listed if it is named in that sense, if it is a root, or if its parent was already shown. That last rule reports the top of a new subtree and skips its unnamed children. Removals follow the same idea: I report a gone object only if it is a root or its parent is still in the scene, and I use `Path` so the full location is visible. I need to confirm that `Path` still works for an object whose parent has been destroyed.

Tests should cover these cases. A level load prints the scene header, then the active, non-empty objects, and no "-" lines for the old level. Adding a parent whose children are unnamed, or destroying a parent that has children, yields exactly one line, with its full path. A quit command that also changes the level prints no scene header.